The demo script's menu walk is too narrow for the tests that drive the menu. It always starts from the first panel, leaves the level on whatever was last chosen, always picks the catalogue's default vehicle, cannot switch to realistic or arcade physics, and only ever ends by pressing Play. So several test classes each carry their own copy of the same walk through the menu, and those copies already differ. I want the demo script's walk to handle all of these choices, including stopping at a panel other than the Play panel, so the tests can share it.

Today ChooseAndPlay clicks the players' button on FirstPanel, starting from menu.startPanel. It then waits for each new panel in turn. On every FGameGUI_Menu_ItemSelect_rcp panel except the Track one, it calls Show with the scenario, the mode, or GameCatalogue.Vehicle. It clicks the general Next button, breaks out on "PlayPanel" and clicks Play. Show clicks NextItemButton up to a fixed 20 times and throws DemoFailed if the wanted item never appears. That is why the tests copy the walk. One copy stops at GameModePanel to read the Rodeo leaderboard. Another clicks realisticModeButton between panels. A third names a level and a vehicle. A fourth clicks the arcade or realistic button and then picks a vehicle.

I will split the walk into a general Choose that runs until a named panel shows, and keep ChooseAndPlay as Choose("PlayPanel", …) followed by the existing "chosen:" line and the Play click. Choose takes the players' button, the level (null meaning keep the one shown), the vehicle (defaulting to GameCatalogue.Vehicle) and an optional physics button name. Track panels now go through Show as well. The item wanted is picked by items.type, as before. I considered making the physics choice a bool like the tests have, but the arcade test needs the other button too, so a button name is more general. Choose clicks it by path as "MenuGUI/UI Root/" + shown.name + "/" + physicsButton, after the mode is shown. I still need to check that the children under GameModePanel are really named RealisticModeButton and ArcadeModeButton, since the tests used the realisticModeButton and arcadeModeButton fields instead.

Choose first waits for a non-null, active actualPanel. It clicks the players' button only when that panel is startPanel, and in that case it seeds `shown` with startPanel. If the menu already shows a later panel, `shown` stays null. The "next panel" wait then passes at once, and the walk picks up from the panel on screen, which is what the old ChooseUntil allowed. The target panel is checked after its items and physics button are handled. That way stopping at GameModePanel still leaves the wanted mode showing, as the leaderboard test needs. For "PlayPanel" nothing changes, because that panel is probably not an item-select panel.

In Show, a null name means no clicks and no throw. The loop bound becomes items.itemList.Count instead of 20. That covers one full round of the list whatever its length, and a missing item still ends in DemoFailed rather than an endless loop. The Say line now runs only for item panels. Non-item panels used to log "-", and dropping that is fine.

Callers also have to change. The tests' ChooseUntil helper goes, its caller calling DemoScript.Choose, and their Play helper calls ChooseAndPlay, with Play taking an optional physics button. The Choose helper in the other tests maps multiplayer, level, vehicle and realistic onto ChooseAndPlay. FromMenu passes the vehicle and "RealisticModeButton" or "ArcadeModeButton". The local Menu constant in FlightFromTheMenuTests then has no use and goes. The realistic-start-location test folds its separate button click into Play.

The tests should pin down a few things. A named level actually becomes FGameData.actualTrack, which the existing Until after Choose already checks. Realistic and arcade physics reach the flight. Multiplayer goes through the multiplayer button. Stopping at GameModePanel leaves Rodeo showing with its leaderboard. A walk started with the menu already past the first panel still completes. Ideally, asking for an item that is not offered fails with the DemoFailed message rather than hanging.